The interop declarations for the XMLSpy control use a node type, IXMLData1, without declaring it. For example, GetChildKind on the existing node interface returns it. Managed code therefore cannot walk or edit the XML tree that the control exposes, and the interop assembly probably does not build at all.

I want IXMLData1 declared to match the control's type library: its GUID, its dual, dispatchable nature, and every member with the right DispId and marshalling. .NET callers could then read kinds, names and text values, navigate children and the parent, and insert or erase nodes. Both early-bound and IDispatch calls must work.

The node interface that ends at GetChildKind already hands back IXMLData1 from its methods, but the namespace has no such type. Until it exists, every signature that mentions it cannot resolve. I need to add it as a ComImport interface under GUID DABE812B-1DDC-409E-B681-83AC8267E8C8, flagged FDual and FDispatchable. The runtime can then map it onto the interface the control actually returns.

It derives from IXMLData, but that is not enough to get the base members for free. For an imported COM interface, the vtable layout comes only from the members declared in the interface itself, in declaration order. So I redeclare the whole surface in the type library's order: Kind, Name, TextValue, the First/Current/Next walk, the child counting and indexing methods, the encoded and decoded text accessors, and the named element and attribute lookups. Last come the node-based insert and erase calls. Reordering, inserting or dropping any member would shift every later slot and send calls to the wrong native entry point. I say so in the interface's summary so nobody tidies it later. Each member is InternalCall, and each string and interface parameter gets an explicit BStr or Interface MarshalAs.

The DispIds have to mirror the type library as well, because late-bound callers go through IDispatch by number. Kind is 1 and the rest run from 3 to 28. I keep the gap at 2 rather than closing it, because renumbering would make dispatch calls hit the wrong member. A comment records that the gap is deliberate and must not be filled.

A few behaviours are easy to misuse, so I document them at the member. GetCurrentChild, GetNextChild and EraseCurrentChild take no argument and act on a cursor that GetFirstChild leaves on the node. Two walks over the same node would therefore share that cursor, GetNextChild must follow a First or Next call, and EraseCurrentChild has no defined target outside a walk. CountChildrenKind counts only one kind, so it pairs with GetChildKind and not GetChild, and the same index can reach different nodes through those two calls. IsSameNode exists because two managed wrappers for one native node can be different objects, so == on them says nothing about identity. SetTextValueXMLEncoded is the encoding counterpart of GetTextValueXMLDecoded and differs from the plain TextValue setter. For InsertChildBefore and InsertChildAfter, I note that the first argument is the existing anchor child and the second is the new node.

Other interop declarations are being filled in alongside this one, including the control class XMLSpyControlClass. The remaining signatures that mention IXMLData1 still need a look, to confirm they all use the same Interface marshalling and agree with this declaration.

For tests, a reflection check should pin down the GUID, the TypeLibType flags, the member order and each DispId, including the missing 2. That gives a regression guard against someone reordering members. With the control registered, an integration test should load a small document and do several things. It should walk children of one kind with GetFirstChild and GetNextChild and compare the count with CountChildrenKind. It should check that GetChild and GetChildKind disagree where the kinds are mixed, and that IsSameNode holds for a node reached by two routes. Finally it should insert a node before and after an anchor, then erase it, and confirm the order and count of the children.